E-waybill items are rejected when the taxable amount or any of the SGST, CGST, IGST or cess rates is a whole number. A value such as 500 or 18 fails validation, while 500.00 or 18.0 passes, even though they are the same amount. Callers should not have to add a decimal point and trailing zeros to get a valid request. Whole numbers should be accepted for all five fields. The existing limits on decimal places should stay as they are, and the documentation for the taxable amount should describe the new rule.

Right now `taxableAmount`, `sgstRate`, `cgstRate`, `igstRate` and `cessRate` each carry a RegularExpression attribute. Each pattern requires one or more digits followed by a group that is not optional: a literal dot and then one to two digits for the amount, or one to three digits for the rates. The doc comment on `taxableAmount` says plainly that "500" fails and "500.00" passes. These properties are decimals, so the validator checks the value's string form. A whole-number decimal probably turns into a string with no dot, depending on its scale, so it fails the pattern. That makes acceptance depend on how the client wrote the number, not on its value.

The smallest fix is to make the fractional group optional in all five patterns with a trailing `?`, and keep everything else the same. The digit counts inside the group do not change. I could remove the regex attributes completely and depend on decimal binding alone, but then the decimal-place limit would be lost. That limit is the reason the attributes exist. I could also write one shared pattern, but the amount and the rates allow different numbers of decimals, so they need their own patterns. I am also not changing any of the error messages.

Edge cases still behave well. A trailing dot such as "500." still fails, because the group needs at least one digit after the dot when a dot is present. A leading dot such as ".5" and negative values still fail, because the pattern requires leading digits and allows no sign. Values with too many decimals still fail: three decimals for the amount, or four for a rate. The `taxableAmount` comment has to be reworded so it says both "500" and "500.00" pass. Whether any client-side validation or API documentation repeats these patterns still needs a look.

Tests should check that whole numbers pass for `taxableAmount` and for each rate. They should check that two decimals pass and three fail for the amount, and that three decimals pass and four fail for the rates. They should also confirm that a value ending in a bare dot, or written with a sign, is still rejected.